The campaign "what's new" messages still use the old button types for their actions: the upgrade button, contact support by email, and follow on Facebook. Those names no longer say what the buttons do. Each campaign message should use the current, clearer button types, so that every button still shows and behaves as intended.

In the version 7.5 campaign, the first section is HTML content and uses ButtonTypeEnum.OpenLocalHistoryKeepingIncentive. The third section is the contact-support block and uses ButtonTypeEnum.Email. The other campaign classes use the same old names, along with OpenUrl for the Facebook link and Subscribe/VisitPage in the 10.5 campaign. The button types are being renamed to ViewUpgrades, EmailUs and NavigateToUrl. So here I point section 1 at ViewUpgrades and section 3 at EmailUs. Section 3 keeps its CustomTitle of MainMenuItemLabel_ContactSupport. Only the button enum value changes here. Content, section numbers and the IsContentHtml flag stay as they are.

Every campaign file has to change in the same pass, or the build probably breaks wherever an old member name is still referenced. Whatever code maps a ButtonType to an action probably needs a look too, so the new names still lead to the upgrade screen, the mail composer and the URL opener. A test should check that each campaign section resolves to the expected button type. Section 1 here should open the upgrades view, and the contact-support section should still start an email.